Native code gets the embedding interop entry points, FieldInterop among them, through per-area callback structs. Each struct has to be filled in on the managed side during initialization. I want the function-pointer assignments and the struct-size check produced alongside the hand-written interop classes. Keeping them consistent by hand is fragile, and a managed/native layout mismatch should fail loudly at startup.

FieldInterop is declared as a plain internal static class. It carries the NativeCallbacks attribute for the "coreclr"/"EmbeddingInterop" pairing, and its public methods, such as field_get_attribute, are tagged with NativeType for the native signatures. I want other source to extend these classes. For each one, that source adds an InitCallbackStruct that compares Marshal.SizeOf of the callback struct against the size native passes in, throws when they differ, and assigns each pointer to the matching *_native method. A separate Initialization partial then wires every area's InitCallback_* into InitializationCallbacks. That only compiles if the target class is partial, so FieldInterop, like every other interop class listed there, has to become static partial. Every one of them, from ArrayInterop through TypeInterop, needs the same keyword, or the build fails.

I am choosing to emit the wiring as generated partial code instead of a hand-maintained table, so that adding a method keeps native and managed in step. The FieldInterop methods themselves stay as they are. One thing still needs a look: whether the *_native wrappers the generated code points at exist with the expected signatures. A test should check that the initialization path throws when native reports a struct size different from Marshal.SizeOf, and that every field of FieldInterop's callback struct ends up non-null.